The painting code for GridEX layout items takes its item parameter as the type `JNSCY`, and some paint code reads its members through opaque names such as `blt`, `bbe`, `bar` and `bli`. This makes the renderers hard to read and maintain. The item type and those members should have meaningful names throughout the renderer classes, and painting should behave exactly as it does now.

In this renderer, the overrides `PaintAddornments`, `PaintGridlines`, `PaintBackground` and `PaintForeground` all take a `JNSCY item`. `PaintBackground` does real work: it returns early when `this.a(rect)` is true and may call the base method with selection and focus forced to false. The other three are empty. The type name tells a reader nothing. Sibling renderers for headers, tree lines and spin buttons use the same parameter type, and they read it through fields like `blt`/`bbe` (item type), `bar` (borders) and `bli` (layout row). I am renaming the type to `LayoutItem` everywhere. Elsewhere, those member accesses change to `ItemType`, `Borders` and `LayoutRow`.

This is a rename only, so it has to land across the base renderer and every override in one step, or the overrides stop compiling. Bodies stay the same. Other opaque members such as `a()`, `blb`, `blc` and `blr` are left alone for now. I still need to check that no caller constructs or refers to `JNSCY` by name. A test only needs to confirm the build succeeds and that rendering output, including the early return in `PaintBackground`, is unchanged.